The frmMain partial-class comments carry unexplained tags such as J14, J07 and J30, and they mention tests ("a test points them at 127.0.0.1"). These notes mean nothing to someone reading the source. The comments should describe only what the code does, so a reader is not left puzzling over references they cannot follow.

The summary of this part of frmMain labels the server download "J14" and the sending of frames "J07". The comment on the host fields says a test points them at 127.0.0.1. Sibling partial files have the same kind of notes: J30 on the options, J06, J08, J11, J13 and J15 on the session and grid parts, and "kept apart so that a test begins behind it" on frmMain_Shown. None of these tags is defined anywhere a reader would look. The test remarks explain where the code came from rather than what it does. I am removing the tags and rewording the sentences so each still reads as a complete description, for example "Download of readings from the server". The host comment becomes "Hosts of the server download (App.config appSettings)".

The defaults passed to Ustawienie, the setting keys and the field names stay exactly as they are, so runtime behaviour does not change. I will check the other partial files for leftover J-numbers as well. The start-up file also gains the key-type list setup in frmMain_Load, and that change is separate from this comment cleanup.